When level 1 is won and the remote config puts several rewards on it, the map shows them one after another in a single reward popup. This sequence is not pinned down. Two gifts and a plain reward should each be presented in turn, with every gift opened on its own. A plain reward that follows a gift must still show its icon, so a gift's state doesn't leak into the next item.

The existing test in this class covers a single reward. It wins level 1 and checks that `HomePlayerProfile.Player.VirtualCurrency` rises by 30. Nothing exercises a level that carries more than one reward. So nothing guards how `RewardItemPopup` steps through a queue of them. The risky part is the move from one item to the next inside the same popup instance: whether the second gift really opens separately instead of being skipped, and whether the plain item after a gift resets its display properly. The behaviour is meant to work already, so I want a regression test that fixes it in place rather than a change to the popup.

I follow the existing pattern. I use `GameRun.LaterLaunch()`, feed `SwrveData` three `rewardables_unlockables` entries on level 1 (gift 30, gift 20, plain 10, in that order), and replay `level-win.txt`. Then I click the map's `NextButton` and the popup's `RewardItemPopup(Clone)/NextButton`. After one popup click the screen dump should contain `ItemName: "20"`, which proves the second gift is being shown by itself. After one more click I inspect the popup's `Gift` object with `GameRun.Find<RewardItemPopup>()` and assert it is active. I should double-check what `Gift` actually represents for a plain reward, since that assertion is meant to show the icon is visible. The frame counts are just generous waits for the animations.